The boss attack code is hard to read. The health fraction in the attack chooser is held in a variable called `pos`, which reads like a position. The comet's time-remaining value is called `be`, which says nothing. Nearly every Unity type and call is written with the full `UnityEngine.` prefix, so long lines bury the actual math. The wall-point formula also carries a cast that does nothing. I want the file cleaned up so the names say what they hold and the expressions can be read at a glance. Attack choice, point placement, hits and effects must behave exactly as they do now.

The chooser reads `b.unit.GetHealthPercentage()` into a local named `pos`. It then compares it against .25 for the one-time bloom and against .76 for the colony cooldown. The same file also uses `pos` in the step routine for the located impact point, an actual `Vector3`. Reading the two side by side invites confusion. I'm renaming the chooser's local to `health`. The two comparisons keep their exact operators: `<=` for bloom and `<` for colony. Only the name changes.

In the comet loop, `be` is the time left before comet `i` lands. It is `delay[id] + i * gap[id] - t`, and it goes both to the `.04f` drop check and to `Fx.Comet`. I'm calling it `left`, which matches the existing comment "under .04 s left are dropped". The rename has to cover all three uses. It must not clash with the `at` and `p` locals already used nearby in the same method.

The bigger readability cost is the fully qualified `UnityEngine.Vector3`, `Quaternion`, `Mathf`, `Physics`, `LayerMask`, `RaycastHit` and `QueryTriggerInteraction`. Shortening them only compiles if the file imports `UnityEngine`. I still need to check the using block at the top and add the import if it is missing. I also need to check that nothing else imported brings in a competing `Vector3` or `Quaternion`, for example `System.Numerics`. Otherwise the short names would be ambiguous or, worse, bind to the wrong type. I'm deliberately leaving `UnityEngine.Random.Range` qualified in the wall-cooldown line. `Random` is the name most likely to collide with `System.Random` if `System` is imported, so keeping it explicit costs little and avoids that trap.

In the id 9 branch of `Point`, the forward term is `5.6f - .12f * (float)(k) * 1.22f * (k) * 1.22f`, where `k` is the integer sideways index. Multiplication associates left to right. So `.12f * k` already promotes the int to float, and the explicit `(float)` changes nothing. I'm dropping it so the expression reads the same as the sideways term beside it. The evaluation order and the float arithmetic stay identical. The comment's example still holds: k = ±2 gives ±2.44 sideways and about 4.89 along dir. I am not restructuring the repeated `k` expression into a helper. That would be a larger edit, and the goal here is a pure rename-and-shorten pass.

Everything else stays put: the seeded `r` formula, the 137.51° spread, the comet floor linecast from 3.5 up, the wall `CheckBox` dimensions and layers, the 45° cone dot of .71, the 3.8 bloom ring, and the .35 s late-step cutoff. I'm careful to keep every argument order in the linecast and `CheckBox` calls when I drop the prefixes, since those are long and easy to mangle. The `RaycastHit trace` out-variables in two branches also need to keep their names, because `trace.point` is used right after.

Since no behavior should change, a test should pin down current outputs rather than new ones. First, `Choose` returns 6 exactly once at or below 25% health. Second, it returns 3 below 76% only after the colony cooldown. Third, `Point` for id 9 with steps 0 through 4 gives the same vectors as before, including the ±2.44 / 4.89 case. Fourth, comets with .04 s or less remaining are not spawned but still advance `r.shots`. Finally, the whole project has to build cleanly with the shortened names.